In the folder browser dialog, if I select a folder and then tick files that all come from a different library, the dialog still reports the folder's library. The returned library then does not match any of the chosen files. When none of the ticked files belong to the selected folder's library, the dialog should report the files' library instead.

Right now the dialog builds SelectedFilePaths from the ticked file checkboxes. It works out the library from the first ticked file only when SelectedLibrary is null or empty, meaning no folder was ever selected. If a folder was selected earlier, its library wins no matter which files are ticked. So if a user picks a folder in one library and then ticks files only from another, the caller gets a library that owns none of the returned relative paths. Because the paths are relative, they probably get resolved against the wrong root.

I'm going to widen the condition. Inference should also happen when no checked checkbox has a FileNodeInfo tag whose LibraryTitle equals SelectedLibrary. The empty-library case still falls under this, since no file title will match an empty or null SelectedLibrary. I'm keeping the folder's library whenever at least one ticked file is in it. Mixed selections stay as they are, so this is a narrow fix and not a full rework of multi-library handling. The existing code that infers from the first ticked file stays in place, and the comment gets updated to describe the new rule.

Tests should cover four cases:
- folder in library A with only library B files ticked returns B;
- folder in A with a mix of A and B files ticked returns A;
- no folder selected still infers from the first file;
- no files ticked leaves SelectedLibrary as it is.